When an e-mail has several To addresses, its send status in the customer list is updated as soon as the first address goes out. If a later address then fails, the rest are skipped, yet the status still looks sent. The status should change only once every address has been sent.

Today the loop over `_eMail.EMailToAddress` calls `smtpClient.Send` for each address. Right after each send it uses `Application.Current.Dispatcher.Invoke` to find the `khxxlist` entry matching `_eMail.khxx_ID` and update its status. The comment above the loop says a failure on one address skips the remaining ones, because the catch wraps the whole loop. So with three addresses where the second throws, the status has already been set after the first, and the list misleads the user. Each successful iteration also repeats the same update.

I'll keep a `sentCount` for this e-mail, increment it after each `Send`, and run the dispatcher update only when it equals `_eMailToAddress.Length`. Moving the update to after the loop would look simpler. But counting inside the loop ties the update directly to every address actually reaching `Send`. It also leaves the surrounding message and client setup alone. I still need to check whether the loop body can skip an address without throwing, because then the status would never be set. The unbraced `if` must govern only the `Invoke` statement, so I'll confirm nothing after it depends on running each time. With an empty address array the status isn't set, which matches current behaviour since the loop never runs. A test should show that when a later address fails, the status is not updated, and that when every address succeeds it is updated exactly once.